Saving scores on the score-management page always writes the submit flag (tjbj) as "0" into zs_ss_tmscj, even for rows already marked as submitted. Re-saving therefore silently reverts submitted records to unsubmitted. The saved flag should keep each row's current submitted state.

In the save loop, each grid row builds SQL that inserts into zs_ss_tmscj with sqbh, the score fields, pm as null, and tjbj hard-coded to '0'. The same batch then deletes and re-inserts jccscj_tms for the year and student. So whenever a user saves, every row goes back to unsubmitted, whatever its state before. The grid already holds that state in item.Cells[10], so I can use it directly instead of running another query.

I'll write '1' only when Cells[10].Text is exactly "1", and '0' in every other case. That keeps the stored value to the two known flags and covers odd cell text such as "&nbsp;" or an empty cell, both of which become '0'. I still need to confirm that column 10 really is bound to tjbj and is not hidden or moved in the markup. A test should check two things: a submitted row keeps tjbj='1' after a save, and an unsubmitted or blank row gets '0'.